The upper cut sends the batsman's animator a raw world height, not the stroke's blend position. The blend therefore lands somewhere other than where the ball is met. The stroke also never plays slower than one and a half times normal speed, even when the ball would arrive later. It should blend by where the hit falls between its high and low bat points, and play at the speed the ball actually requires, floored the way the other strokes are.

Right now UpperCutShot writes position.y straight into AnHash.yPosition. That value is a world height, not a 0–1 blend weight between highUpperCutAnimPerfectBatPosition and lowUpperCutAnimPerfectBatPosition, so the blend is wrong for almost any contact point. I'll compute the parameter with VectorMath.divideValues, taking (position − high) over (low − high), and pass its y component. Left-handers are mirrored only in x, so the height fraction is the same for either hand. In hitball the speed floor is 1.5, so a ball that needs normal speed still plays fast. I'll lower the floor to 0.7 to match the comment about the other strokes, and keep the comparison structure as it is.

The test host needs real high and low bat points for the upper cut, plus a hit point, so it can set those up. The test should put the hit a quarter of the way from high to low and expect yPosition near 0.25. It should then set timeRequiredToReachClimax equal to the ball's travel time and expect an.speed near 1. That speed would have been clamped to 1.5 before.